In the Assign Properties tool, leaving the wizard through "Select objects" does not start picking target objects, because the tool only tracks whether this is the first wizard it has shown, not how the user left it. Selecting objects should start target picking and then return to the right wizard page. Finishing with OK should assign the properties, and closing the wizard otherwise should end the tool.

Today the tool tracks `data1.firstCall`. `OnActivate` passes it to `ShowWizard`, and the dispose and OK handlers read it to decide between `ChooseTargetObjects` and aborting or assigning. The trouble is that `ShowWizard` sets `firstCall` to false before the dialog opens. By the time the finish and dispose handlers run, even on the very first wizard, they see false. So the "first call" branch that should start target picking probably never runs. Worse, the flag says nothing about the button the user pressed. What actually decides the next step is whether the user left through "Select objects", so I am replacing the flag with `DestroyAfterActivate`, which means exactly that.

`ShowWizard` still clears it before the dialog opens. The "Select objects" handler then has to set it again during the same run, and that handler needs a look; the field itself also has to be declared on the data class. With the flag set, dispose calls `ChooseTargetObjects`, OK returns early, and the next `OnActivate` passes true to `ShowWizard`. Tests should pin down three paths: "Select objects" starts picking without assigning, OK assigns, and Cancel aborts.